The CAN message dialog's view model is harder to read than it should be. Loop variables and the payload collection are called `x`, and a value is wrapped in parentheses it does not need. The save path also stores the dialog result in a throwaway local before closing. Tidy these spots so the code reads clearly for the next person who works on it. Behaviour must not change.

Two places in this view model use a bare `x`. The constructor copies the incoming message's `Payload` into the `DataBytes` string slots with a `foreach` over `x`. The save method builds an `ObservableCollection<byte>` also called `x`, fills it by hex-parsing the first `SelectedLength` entries of `DataBytes`, and assigns it to `Payload` on the `TransmittingCANMessage`. With the same name used for a byte in one place and a whole collection in another, the code is harder to scan. I'll rename the loop variable to `dataByte` and the collection to `payload`, so the `Payload = payload` assignment says plainly what it does. I'm also dropping the redundant parentheses around `NumberStyles.HexNumber` in the `byte.Parse` call.

The `returnResult` local is used once, right after it is built, so I'll construct the `CANDialogResult` inline in the `_navigationService.Close` call. It's a pure refactor. Parsing bounds, the `SelectedLength` loop, the `Period` handling and the catch block all stay the same, and the eight-slot assumption in the constructor is left as the comment describes. Nothing outside this file should need to change. Any existing tests only need to keep passing: a round trip of payload bytes through the dialog, and a rejected save on invalid hex, should behave exactly as before.